The Obk01 enemy's fireball attacks appear mixed up: the normal and slow fireballs fire in each other's place. Its tactic choice is also wrong. A leave decision is overwritten at once, so it never retreats, and one branch forces a backward charge it shouldn't. Restore the intended behaviour.

The attack index enum lists Kick, KickJ, FBSlow, FB. Whatever uses these values as indices probably expects FB before FBSlow, likely an attack table or animation set, so the two fireball types end up swapped. Reordering the enum to Kick, KickJ, FB, FBSlow fixes that without touching the call sites. I still need to check that nothing relies on the numeric values elsewhere, such as serialized fields or inspector arrays.

In the tactic selection there are two faults. First, the branch before the `rnd < 30` case ends with an unconditional `SetCrg(EnTypeCrg.BACK_S)` just before `flag = true`, which forces a back charge every time. I'm dropping it. Second, when the code picks `B_Leave` and sets `rsvTime`, it then falls through and calls `SetTactics(B_Active)`, so the leave is lost. Moving that call into an else branch keeps the retreat. A test should check that after `B_Leave` is chosen, the tactic is still `B_Leave` and `rsvTime` falls within 1.5–2.5.